Several member pages in the client controller misbehave. Picture and video uploads reject names like "My.Holiday.JPG" and fail outright on names without a dot. When no usable file is saved, the upload still goes ahead instead of returning to the form. Any logged-in member can delete someone else's post, picture or video, or open a message they neither sent nor received. Some pages crash when nobody is logged in. Registering does not log the new member in. Uploads should accept any jpg, png or mp4 regardless of case or extra dots. Deletes and message views should be limited to the people involved, and logged-out visitors should go to the login page.

The upload actions split the file name on '.' and read type[1] as the extension. That fails in three ways. A name with more than one dot, like "My.Holiday.JPG", yields "Holiday" and is refused. Upper-case extensions fail the exact "jpg"/"png" match. A name with no dot, like "notes", leaves a one-element array, so type[1] throws. The same code is copied into saveUpload, the cover and profile picture actions, and the video upload, which tried to cover case by also accepting "MP4". I'll lower-case the name once, take the last segment with type[type.Length - 1], and use it for both the check and the stored suffix. That also lets the video check shrink to a single "mp4" comparison. A dotless name now gives the whole name as the last segment, so "notes" is simply refused rather than crashing.

After the file loop each action unconditionally sets status to "clear" and calls Addimage or AddVideo. So any path where nothing was saved can still record an entry with a null path. I'll check p.path (or v.path) for null and return the matching form view: "upload", "changeCover", "changeProfile" or "uploadVideo". In saveUpload the folder string is "/Content/images/", unlike the app-relative form Server.MapPath expects. I'll make it "~/Content/images/" so files land under the application root. The other upload actions' Path values probably need a look too.

The delete actions (deletePost, deletePicture, deleteVideo) change the status for whatever id they are given. I'd rather gate them in place than add a separate filter. A delete proceeds if Session["admin"] is set, or if a user is in session and owns the item. For pictures and videos I'll compare getImage(id).owner and getVideo(id).owner with u.userId. Posts have no owner lookup at hand, so I'll check whether getMyPost(u.userId) contains a post with that Id. The message action already redirects missing users and admins to the login page. It then renders getMessage(id) for anyone, so I'll load the message first and redirect to "inbox" unless the user is its sender or receiver.

People, friendPicture, friendPost, the all-videos page, the friend video page and the video comment action all read u.userId straight from Session["user"]. With no session that is a null dereference. Each gets the same early redirect to LogIn1 on the LogIn controller that the other actions use. In friendPicture, friendPost and the friend video page it must come before the "is this my own name" comparison.

In the register action the success branch redirects to "home" without storing the user. home then bounces straight to the login page, so a new member must log in again. I'll set Session["user"] = u before the redirect. The test helper Member.Registered currently logs in after registering. It should stop doing that and rely on registration itself, and its logIn flag should go. Tests that wanted a logged-out member now log out explicitly.

Tests should pin down several things. "notes" and "notes.txt" return the upload form. Both "me.jpg" and "My.Holiday.JPG" succeed, leaving two ids on the profile. A second member posting deletePicture for someone else's picture leaves it in place. A freshly registered member lands on /Client/home, and after logging out is sent from home to /LogIn/LogIn1. The same ownership case for videos and posts, and a message opened by a third party redirecting to the inbox, are worth covering as well.